When text that already uses CR-LF line endings is assigned to the message box's text, it ends up with doubled carriage returns, so line breaks show up wrong in the multiline box. Text should display correctly whether it uses bare LF or CR-LF. Separately, the Graphics object used to measure the label text is never released.

The Text setter turns every "\n" into "\r\n" so the multiline TextBox, which breaks lines only on CR-LF, wraps bare line feeds. Input that already has "\r\n" becomes "\r\r\n", and the stray CR displays badly. The simplest fix is to normalize first: collapse "\r\n" to "\n", then expand every "\n" back to "\r\n". That keeps the string-Replace style, and it does not need a regex or a character-by-character scan. Lone "\r" characters stay as they are, as before. A test should assign "a\nb", "a\r\nb", and mixed input, and check that Text reads back with only "\r\n" and no "\r\r\n".

While in this file, I also fix the layout code that measures label1.Text with gr.MeasureString. The Graphics is never disposed. I dispose it right after the measurement, since nothing later in that block uses gr. I should check that nothing further down the method touches it.